In the juggling enemy, the animator hash used to fire the "isJugling" trigger is named as if it were for shooting. A comment has to explain the mismatch. The field's name should say what it drives, so readers don't assume a shooting animation is involved.

EnemyJugler keeps a static readonly int, anim_Shooting, hashed from "isJugling", and ThrowTorch fires it with animator.SetTrigger before it spawns a torch from torchPrefab and unparents it. The name probably comes from a shooting enemy, and the only thing guarding against that confusion is a doc comment saying the field is named for shooting but drives "isJugling". I'd rather fix the name than keep a comment that explains it away. So I rename the field to anim_Jugling, drop the comment, and update the one use in ThrowTorch.

The hash string "isJugling" stays exactly as it is, because it has to match the parameter in the Animator Controller. Renaming that string would break the trigger unless the controller changes too, and that is outside this cleanup. The field is private, so nothing outside the class can refer to it. Behaviour doesn't change. The one thing to check is that ThrowTorch still sets the "isJugling" trigger, which the compile plus a quick play test covers. This matches the other naming cleanups going on in Coin, GlobalManager and ShootingEnemy.